In a local game against the computer, the computer never takes its turn. When its turn comes it neither rolls the dice nor moves, so the game stalls. It should cast its dice, choose and play its moves, and then hand the turn back to the human player.

MakeAIMove is an empty method today. Whatever calls it when the AI player's turn comes finds nothing done, so the computer never rolls and never moves. I want the method to handle both halves of a turn. If AIPlayer is still null, I create it lazily from DataHolder.Instance.GetAIEngine(). Then I read the current game and the AI's PlayerInfo through GetPlayerInfo(AIPlayerId). If DiceIsCast is false, I call board.RollDice with ActivePlayerIndex and return early. Otherwise I ask AIPlayer.ChooseMoves for the moves, call OnBoardStartMove, then board.MoveCheckers. Returning after the roll probably depends on something calling MakeAIMove again once the dice settle, and I still need to check that the caller does this.

I go through the same board calls a human turn uses, not a separate shortcut that changes game state directly, so the animations and turn passing stay shared with the human path. A test should start a local game against the computer with scripted dice, let the human roll, and then check that the computer has made exactly one move. It should check that the move uses the expected point values and that the turn ends up back on the human waiting to roll.